The lobby-to-map path that the game tests walk is written out three times, once each in the game scene tests, the vehicle tests and the mode tests, and the three copies have drifted. They use different timeouts, one logs in as Ann while another plays as a guest, and some check the team click while others don't. Their remote-player property tables have drifted too: some lack "goalsWon", some lack "upgrades", and the login is lower-cased only in some. I want one shared way into a map and one shared remote player in the common test base, so every suite enters the game the same way.

Right now the base test class only starts the backend server and registers the scenes. Every suite builds its own route into a map. GameSceneTests has Login and Join, hard-wired to the Arena. VehicleTest has its own Join with a 600-step wait for the room list. ModeTests has a static Join that clicks "PlayAsGuest", chooses a team unless the map is Race or the room is a listed one, and waits for the Battle state. Each suite also has its own Remote. GameSceneTests' properties lack "goalsWon", and ModeTests' lack "upgrades". GameSceneTests lower-cases the login and VehicleTest doesn't. The RPC-from-a-remote helper is written twice under two names, From and RemoteRPC.

The copies differ because they were written separately, not because the tests need different behaviour. So I'm moving one superset version into the base class. There will be a Lobby step that loads the scene and waits for Photon, and a Fill step for the login fields. Join will take the map, the team, a guest switch, an optional listed room name and the round length. A null room means clicking "RoomBtn(Clone)" and then the map button. A named room goes through Program.Command("click " + room), as ModeTests already does, and the map button is skipped. A null team means no team panel is expected. That covers races and rooms of others, and callers decide it, so the "map != Race" rule doesn't have to live in the base class. Remote will carry the full property set, including both "goalsWon" and "upgrades". It will always lower-case the login and accept an existing PhotonPlayer, in which case it sets that player's properties and doesn't add a new one. From and Posted move up as well.

One alternative is to leave ModeTests' Join static in its own suite and only share Remote. But then the guest and account paths would drift apart again. ModeTests can keep a thin Join of its own that calls base.Join and then waits for GameState.Battle. That wait is the one extra thing those tests need.

There are edge cases to watch. The room-list wait becomes 300 everywhere, down from 600 in VehicleTest, so I need to check the vehicle tests still get through. The team click is now asserted, where VehicleTest and ModeTests used to ignore its result. roundSecs is set after the lobby loads and Photon connects, whereas GameSceneTests set it before waiting for the connection. JoinerGoesToTheWeakerTeam creates the remote room after calling Lobby, and then Join calls Lobby a second time by loading the scene again. I need to confirm the listed room survives that reload. Login names in ModeTests become lower-case, so any assertion on "login" there needs checking.

Every caller changes with this. GameSceneTests drops its helpers and passes "Arena". VehicleTest and ModeTests drop theirs, and ModeTests' direct PhotonHost.RemoteRPC calls become From. The base file needs UnityEngine.UI and Zalritor, plus a Hashtable alias so the name resolves to Photon's Hashtable. The existing suites act as the tests here. They should still pass, especially the join-to-team-base test, the weaker-team joiner into the "Fun" room, and the flag tests that go through From.